Cancelling a running WakeUp command on the agent distribution list does not work while the results are being polled. When the user's session already holds data, for example after opening a protected account's properties, the cancel request seems to wait until the poll has finished, so every computer is still processed. Clicking cancel while results are being collected should stop the computers not yet handled, and the notification should say "The task was cancelled". A regression test should pin this down.

The agent distribution form starts an async command through its post action. The browser then calls the data-result URL, which stays open while items are processed, and cancels through the data-cancel URL. These requests probably reach controller actions that use ASP.NET session state. ASP.NET serialises requests that share a session and take the session lock, so a cancel sent during a long poll queues behind it. It only runs once there is nothing left to stop. With an empty session the problem may not show, which is why the test first visits ProtectedAccounts/Properties so the session holds data.

The fix I favour is to mark the controller that serves these calls with SessionStateBehavior.Disabled, which probably means HomeController. Then the poll and the cancel no longer compete for the session lock. I still need to check that none of its actions read or write Session. Making the poll shorter or client-driven would change the protocol the page already uses. Read-only session state might also be enough, but disabling it is cleaner if nothing there needs the session.

The test pulls all three URLs from the command-computers form and starts WakeUp on every available machine. It runs the result poll on a background task. It then waits, up to 50 tries of 100 ms, for the notification to list a first item, sends the cancel, and joins the poll. It asserts that the notification reads "The task was cancelled". A finally block deletes the notification so later tests are not affected.